The scrapbook's Videos button is only tested against bundled data, on the first Royal character, whose videos happen to be the first five in the list. That cannot catch a wrong offset into the video list, never exercises data fed by the test server, and never checks that a tile on the character's page plays anything. The test should run against the test server, open the second Royal character, show only her own page with her own slice of the videos, and play one when tapped. The other Bios and Videos checks should agree with the server's data.

Today ScrapbookOpensTheCharactersVideoPage calls ToBios(bundled: true), opens index 0 of YearOne/Royal and expects a single "APPLE WHITE" page. The titles it expects are "Server Video One" through "Server Bio One", which the comment calls the list's first five. The test passes whether the character's videos are found by her position or her record happen to start at index zero, so the lookup behind ScrapBookTransitions.OnClickCharacterVideos is barely pinned. It also checks only what the page shows and never that a tile plays.

The server path cannot simply be swapped in. The server's Royal characters are named "Ada Bramble (server)", "Wren Thistle (server)" and "Juniper Vale (server)". The video page takes its category from the character's record in CharacterData.JSON, and those names probably match no video category. So the fixture behind these tests needs real names. I am making the server's Royal list "Briar", "Raven" and "Dexter", and giving Raven five videos further down the list, "Server Short 2" to "Server Short 6". The fixture lives outside this file and I still need to check that change against the video data before I rely on it.

In the test I drop bundled, open index 1 (Raven) and expect only "RAVEN QUEEN". Her titles come from Enumerable.Range(2, 5), which gives Shorts 2 through 6, the list's sixth to tenth. An offset bug would show different titles here, because her slice no longer starts at the top of the list. Then I tap the first tile from VideoTests.Tiles("Raven Queen") and assert the log contains "[Log] UnityYoutubeBinding playing video srv-short-2". That proves the tile is wired to the right id and not just drawn. Tiles is private in VideoTests today, so it has to become internal. The existing checks stay: no left arrow in the header, no PopUp(Clone), the back key returns without ExitPopUp(Clone), and the Bios come back.

The renamed fixture ripples into the other Bios tests. ScrapbookCardFlipsAndAboutMeOpens expects the three names, then "Raven" on the card back. The About Me roommate and best friend both become "Briar". Banner, birthday, sign, personality, food and quote are unchanged, so only the names move. The photo gallery names become "L_srvbriar0" and "L_srvbriar1", probably because photo names follow the character. I need to confirm that against how the gallery builds them.

In VideoTests, "Server Shorts" now holds more than "Server Short One". So that assertion should check only the first three titles with Take(3), not the whole list, so it does not break again when the list grows. The count from Saved() after the favorites round trip rises from 4 to 26. That is probably because more server videos now get stored, but I need to understand why it lands on exactly 26 before writing it down, not just copy whatever the run prints.

The test should pin four things: only Raven's page appears; its titles are exactly Shorts 2 to 6 in order, not the top of the list; tips and arrows stay hidden; and tapping the first tile plays srv-short-2. The next Hub visit must still show every category, as the comment says. I am also rewording the comment to describe Raven's slice and the tap.